Downloading a book from the server has two faults. If a download is cut off, a half-written page file is later treated as already downloaded and is never fetched again. And whoever downloads the book appears as its author or editor. The local copy should match the server's, pages and authorship.

ImportFromRemoteAsync skips any page whose hashed file name already exists. It writes the downloaded bytes straight to that final path. If the write is cancelled or fails partway, a truncated file sits under the hash name, and the next import trusts it because `File.Exists` is true. I'll write to `caminho + ".tmp"` first and then `File.Move` it over the final name with overwrite on. The hash-named file then appears only once the bytes are complete, and a stale .tmp from an earlier attempt is simply overwritten. I'm not adding a hash check on existing files, because the rename already covers the interruption case.

After the loop the book is saved through SaveMeta. That save probably stamps the current user onto the book, so the downloader replaces the server's ScannedBy/EditedBy. I'll switch to SaveSynced, a save that probably keeps the metadata as received. I still need to confirm it leaves authorship untouched. The UpdatedAt assignment and the raw meta write that follow stay as they are. The test should import while CurrentUser is someone else and check that ScannedBy and EditedBy equal the remote detail's values.